The soft-key bar map setup in the list monitor wraps every command ID in an explicit cast to short when building its CommandItem entries. The casts add noise without changing anything a reader cares about. I'd like the map written with plain numeric IDs, consistent with the ongoing cleanup of redundant code elsewhere in the project. Soft-key behaviour must stay exactly the same.

InitializeSoftKeyBarMap builds eight CommandItem entries for IDs 10 through 15, 20 and 21, each written as an explicit short cast before the delegate for OnSKTab, OnSimOnOff, OnSK2 through OnSK5, OnSKEditOK and OnSKEditCancel. C# already converts an int constant implicitly to short when the value fits, and all of these do. So the casts are only noise, like the redundant null check and the dead initial assignment of col that are going away elsewhere. The plan is to drop the casts and keep the IDs and delegates exactly as they are.

One thing needs a look before I do this. If CommandItem has a second constructor that takes an int, or an overload that prefers a wider type, removing the casts would change which constructor runs, and the stored ID type could change with it. I'll check CommandItem's constructors first. If short is the only option, the change is purely cosmetic and nothing else in the file has to change. A test should confirm that each soft-key ID still routes to the same handler, especially tab, simulation toggle, and edit OK/cancel.